The maintenance editor view is hard to read and keeps producing compiler warnings. Local variables use throwaway or inconsistent names such as `li`, `lo`, `x`, `lb`, `cbox`, `col` and `coloff`. Some locals are capitalised like types. One array is misspelled as `seperators`. The create, update, delete, complete and repeat request helpers each store a result they never use. I want the pre-alert offset reading and layout code, the gesture setup and these helpers tidied so the names say what they hold. Behaviour must stay exactly the same: same layout, same stored offsets, same server calls.

The method that collects pre-alert offsets filters the children of `kmAlertOffsetLayer` and `ddAlertOffsetLayer` into lists named `li` and `lo`. It walks them two at a time as checkbox/label pairs. It splits each label on a space, parses the first part with `Int32.Parse`, and adds that value to `Maintenance.PreAllarmi.KM` or `DD`, or removes it, depending on `Checked`. The intermediate values are called `tlbl`, `x`, `lb` and `dd`. The casts go through `(object)` before reaching `CustomCheckbox` or `Label`. `SetPreAlertOffsetLayout` places the same pairs using counters `col` and `coloff` and a loop variable `id`. None of these names tells the reader which list is km and which is days, or that `id` is an offset value and not an identifier. That is the whole need here: nothing is broken, but the code is hard to follow and easy to mix up.

I'll rename by role. The lists become `kmOffsetViews` and `ddOffsetViews`. The parsed values become `kmOffset` and `ddOffset`, with `labelParts` and `offsetText` on the way there. `cbox` and `elem` both become `checkbox`, and `seperators` gets its correct spelling. In the layout method, `col` and `coloff` become `kmColumn` and `ddColumn`. That matches the names the reading method already uses for its column bound. `kmColumn` there is the same starting column 2, so the two methods will read alike. The locals spelled like types, `TapDeleteGestureRecognizer`, `TapCompleteGestureRecognizer`, `CollapsibleDaysLayoutTapGesture` and `CollapsibleKmsLayoutTapGesture`, become camelCase. The handler method names stay as they are, because they are separate members and only the local holding the recognizer changes.

I could also restructure these loops, for example by stepping `i += 2` or guarding against an odd count. The comments already spell out that the loop relies on an even count and that fractional offsets would make `Int32.Parse` throw. Changing any of that would be a behaviour change, and this pass is meant to be purely cosmetic, so I leave the loop shape, the parse and the null checks on `PreAllarmi` alone.

Dropping the `(object)` step in the casts needs some care. The elements come from a grid's children typed as `View`. `CustomCheckbox` and `Label` are both added there, so a direct downcast compiles and fails the same way, with an invalid cast, if the order is ever wrong. No difference can arise from a user-defined conversion, because C# forbids one between `CustomCheckbox` or `Label` and its base class `View`. In the five request helpers I'll keep the `await` and discard the returned `Guid` instead of assigning it to the unused `motID`. The call still runs and any exception still surfaces through the `async void` exactly as before.

Before renaming I'll check that no new local collides with another name in an enclosing scope. That matters for `checkbox`, declared inside the `foreach` blocks, and for `offset`, because C# rejects a local that shadows one in an outer block. Since every name is a local, nothing outside this file should reference them, so no other file needs to change.

For verification, behaviour is what a test should pin down. For a maintenance item with a non-null `PreAllarmi`, toggling some km and day checkboxes and saving should give the same `KM` and `DD` contents as before, with no duplicates. With a null `PreAllarmi`, nothing should be stored. The layout should still put the first offset pair at column 2 of the notify row and wrap to column 0 on the next row at 4. For a new maintenance item, only the first offset in each list should start checked. The build should also lose the unused-variable warnings.